Validating a report group before anything has been applied fails with a null reference, because validation relies on a workbook reference that only gets set during an apply. Validation should work on its own against the currently active workbook.

Right now the `workbookClient` field stays null until `Apply` runs and assigns it. `ValidateInternal` immediately calls `this.workbookClient.GetActiveWorksheetClient()`, so any validation that happens before the first apply dereferences null. The field comment already admits this. `RetrieveAllRules` reads the same field, so it also depends on something having set it first.

I'll have `ValidateInternal` fetch the active workbook from `applicationClient.GetActiveWorkbookClient()` and assign it to the field before using it. That is the same way `Apply` sets it. I could null-check and lazily initialise instead, but that would keep a stale workbook if the user has switched workbooks since the last apply. Refreshing on every validation means it always targets the active one. I also need to update the field comment. A test should run validation with no prior apply and check that it reads the active workbook's worksheet without throwing.